In the Cryption class, the field that holds the ciphertext bytes during encryption is called `temp`, which says nothing about what it holds. Anyone reading the encrypt method has to trace it to see that it is the encrypted output. Please give it a descriptive name, with no change in behaviour.

The encrypt routine writes through a StreamWriter into a CryptoStream. After flushing the writer and calling FlushFinalBlock, it sizes the private byte array `temp` to the memory stream's length, rewinds the stream and reads the ciphertext into that array. It then disposes the writer, the encryptor and the Rijndael object, and returns the array as a Base64 string stored in `encrypteddata`. The name `temp` hides the fact that this array is the encrypted output. Renaming it to `encryptedBytes` makes the flow readable without changing what happens.

The field is private, so it is probably used only inside this class. I still need to check the rest of the file for any other use, such as the decrypt path. This is a pure rename. I am leaving the single Read call, the disposal order and the field-versus-local choice as they are. A round-trip test should confirm that the Base64 output for a fixed key, IV and input is unchanged.